The projectile script's three overlap-search blocks (on a wall hit, on a creature hit, and in a third hit branch) use names that mislead readers. The loop variable is called `sr`, which reads like a sprite renderer but is a `Collider2D`. The chosen chain target is called `neighbourController`, but it holds a `Transform`, not a `Controller`. Anyone tracing the chaining and splash logic has to stop and check the types. The local names in all three blocks should say what they hold. Gameplay must not change in any way, so this should be a pure readability cleanup.

Each of the three hit paths in `ArrowController` does the same thing. It calls `Physics2D.OverlapCircleAll` around the projectile with `explRadius` and loops over the colliders. It skips `coll`, anything without a `Creature`, anything of the `parent` faction, and anything for which `Controller.ObstacleToTarget` reports a wall in the way. For each remaining collider it either applies splash damage (when `explOnDestr` is set) or, when `findNeighbours` is set, keeps the closest one by squared distance below a `minDist` that starts at 99. The kept transform then feeds `Init` to redirect the projectile, or to send it home when `returnToFather` applies.

The logic is fine to follow once you know the types. The names get in the way. `sr` is the usual shorthand for a SpriteRenderer, yet every use compares it to `coll`, calls `GetComponent` on it or reads `.transform`, because it is a `Collider2D`. `neighbourController` suggests a `Controller` reference, and it sits right next to real calls to `GetComponent<Controller>()`. That makes it easy to think the saved object is the controller. In fact it is assigned `sr.transform` and only its `.position` is ever read. I'll rename the loop variable to `nearby` and the saved target to `neighbour`, consistently in all three blocks, so the blocks still read the same as each other.

The repetition itself is tempting to fix. The three blocks share the same filter and closest-pick loop, and a helper returning the nearest valid transform would remove most of it. I'm not doing that here. The blocks differ in small ways that matter: the creature-hit path scales splash damage with `useDoubleDamage` and `mobClass`, the wall-hit path decrements `maxTargets` and `maxNeighbours` first, and the three `Init` calls use different direction multipliers and counter arguments. Folding them together is a behavioural refactor that deserves its own review. A rename can be checked by eye and cannot change what the game does.

I'll keep every expression's shape exactly as it is, including parenthesisation and operator order. That covers the `neighbour != null && maxTargets > 0 || returnToFather` condition and the places that test the transform by implicit bool conversion, such as `neighbour ? maxTargets : 0`. That form goes through Unity's overloaded object truthiness, while other places compare against `null`. Switching between the two styles while renaming would make the change more than a pure rename. So each site keeps whichever form it already uses. The comments about `minDist` being a squared distance and the damage examples stay accurate, because they name neither variable.

Both names are locals scoped to their blocks. Nothing outside the method refers to them, so no other file or serialized field is affected and no inspector data is lost. I still need to check that `neighbour` and `nearby` don't shadow a field or another local in the enclosing methods. C# would reject a clash with an outer local, but a field with the same name would compile silently and confuse readers. I'll also search the file for any leftover `sr` or `neighbourController` so no block is half renamed.

Testing should confirm nothing moved. The project has to compile. Then, in play mode, a chaining projectile should still jump to the nearest unobstructed enemy at 80% damage. A splash projectile should still hit the surrounding enemies, at half or three-quarter damage on a creature hit. A returning projectile should still head home when it runs out of targets or hits a wall. If there are automated tests around the hit logic, they should pass unchanged, because behaviour is meant to be identical.